The toolbar's Configure button field in the settings manager window is spelled `_confiureButton`, and its designer Name string carries the same typo. Across the plugin, other fields and locals have vague names too: labels called `label5` and `label2`, locals like `dlg`, `mgr`, `dr` and `f`, and a loop variable named as a "storage" when it holds a settings manager. Misspelled and meaningless names make the code harder to search and read. I want these names fixed so each one says what the object is. The UI's appearance and behaviour must stay exactly the same.

In this file the Configure toolbar button is held in a field spelled `_confiureButton`. It is declared with the other toolbar items and built in the designer-style initialization, where its image, transparent colour, size, the "&Configure" text and the `OnConfigureButtonClick` handler are set. It is added to `_toolStrip.Items` after `_loadFileSplitButton`, and in the control-state update its `Enabled` is tied to `isSettingsFileSelected`. Its `Name` property is also set to the string "_confiureButton". Nothing is broken at runtime. The misspelling just makes the field hard to find by searching for "configure", and it shows up in the designer comment too.

I am renaming the field to `_configureButton` everywhere in the file: the declaration, construction, AddRange, the comment header, the property block and the enable logic. I am also changing the `Name` string to match. A narrower fix would keep the old `Name` string in case something looks the control up by name, but that seems unlikely for a toolbar button. Keeping field and Name in sync is the convention the rest of the designer code follows. Before settling this, I still need to search the project for any lookup by the string "_confiureButton", such as a `Find` call or resource keys. The image, text, size, order in the toolbar and enable condition all stay as they are.

The same cleanup applies in neighbouring files. `label5` becomes `_generalOptionsLabel` and `label2` becomes `_storedSettingsLabel`, with their Name strings updated. In the load action, `mgr`, `dlg` and `resultObject` become `settingsManager`, `selector` and `selectedFile`. The loop variable `componentSettingsStorage` becomes `componentSettingsManager`. In the options panel, `dr` becomes `dialogResult`, `f` becomes `filePath` and `solutionFilePath` becomes `solutionDirectory`, since it holds the directory. All of these except the two label fields are purely local renames. Any designer or resx file that mentions the old control names should probably be checked as well.

There is no behaviour to test beyond a build that succeeds. At most, a check should confirm that the Configure button still appears last in the toolbar, is enabled only when a settings file is selected, and still runs its click handler.